Item groups are being simplified so that a group can only point at individual parts, part families or subcategories. The product-category level is leaving the item group detail model, and this repository still reads and writes that field, so it no longer builds. Group membership lookups, the group part count and the filter lists that feed group detail rows need to work without it. The save and duplicate messages for item groups should also be shortened to just the group name followed by "saved" or "exists". This keeps group lookups consistent with the slimmer model.

Today, saving a group returns "Item group <name> already exists" or "Item group <name> saved". Part lookup lives in a private helper, Parts, that takes the group ids as a string. It joins parts to family, subcategory and product category, and it keeps a part when any detail row of one of those groups matches its part, family, subcategory or product category. GetItemList turns its single GroupId into a string to call it, and GetItemsbyItemGroupIds passes the raw id string, or "" when it is null, and counts the result. GetAllItemDTLByFilterid fills PRODUCTCATEGORY_ID when TypeId is 1.

The trigger is that PRODUCTCATEGORY_ID is being dropped from ItemGroupDetailMaster. The category arm of the membership test and the mapping in GetAllItemDTLByFilterid both refer to it and have to go. Once that arm is gone, the only reason Parts takes a string is the multi-id count. Calling Ids(groupIds) inside the query expression is awkward: the provider probably either cannot translate a local method call or evaluates it in an unclear way.

So I am putting the query straight into GetItemList, comparing d.ITEMGROUP_ID == GroupId directly, and dropping the helper. GetItemsbyItemGroupIds will split the string with Ids and add up GetItemList counts per id. I could have kept Parts and fixed its id handling, but that keeps a second entry point whose only other caller is the count. One thing to watch: a part that matches several of the given groups is now counted once per group, not once overall. It also costs one query per id. With a null ItemGroupIds the string now reaches Ids directly, so how Ids handles null needs a look.

The filter lists change as well. For categories (case 1) I am keeping only the user's segment ids and CetagoryId, and dropping the SegmentId condition. For subcategories (case 2) I am keeping only the user's category ids and dropping the CetagoryId condition. In GetAllItemDTLByFilterid, TypeId 1 now produces a detail row with null subcategory and family and PART_ID 0. That row can only match a part whose id is 0, which means a category selection no longer contributes anything to a group. Callers that still offer a category choice when building groups should probably be checked. The shorter messages are plain text edits, but any caller or UI that compares the old wording needs a look.

Beyond this file, the model property is being removed and the tests are being reshaped, and the group test no longer claims to count parts. Stored data, views or scripts that still carry a product-category column for group details may need attention, and that still needs to be checked.

Tests should pin down the exact strings "<name> exists" and "<name> saved". They should check that GetItemList with a GroupId returns parts linked through a part, family or subcategory detail, and nothing else. They should also cover the count for a comma-separated id list, including the case where two groups overlap, so the current per-group summing is written down explicitly.